When nation a attacks and nation b takes a seized tile back, the neighbouring tiles that change owner along with it end up handing that tile back to a. A tile that b has retaken should stay b's, so tile ownership follows who actually won.

Today `UpdateOwner` passes the new owner to `UpdateNeighbours` when `neighbours` is set. `UpdateNeighbours` then calls `UpdateOwner` on each of `pright`, `pleft`, `pup` and `pdown` with a fixed set of five arguments. It never forwards `updateCallbacks`, so every neighbour probably takes its callback behaviour from a default. That means a neighbour's callbacks can move to the new owner even when the tile that started the update left its own callbacks alone. I suspect those stray neighbour callbacks are what push the retaken tile back to a. The fix is to give `UpdateNeighbours` an `updateCallbacks` parameter and pass it through to each neighbour's `UpdateOwner`. Each neighbour's callbacks then move only when the tile's own do. The neighbours' tile lists and map cells still change as before. Every other caller of `UpdateNeighbours` needs a look so it passes the right value.

For the test, I extend the existing conquest scenario. After `frames 12 0.1`, it checks that `T(5, 3)` is owned by b. The test keeps the check that every tile is land, appears only in its owner's list and shows its owner's colour.